When one withholding fails to process on the client statement window, the error is swallowed, the remaining withholdings are skipped, and the statement is not refilled. Failures should be reported to the user while the other withholdings still process and the statement refreshes.

Right now the inner catch around each withholding rolls back the transaction and rethrows. The outer catch swallows the exception, so the loop stops at the first failure, later withholdings never run, the statement is not refilled, and the user gets no explanation. I want the inner catch to roll back, show ex.Message in a DXMessageBox, and let the loop move on. Rolling back only when ctx.Database.CurrentTransaction is non-null avoids a second exception in case the transaction is already gone by the time the error is caught.

Separately, the earlier block attaches Cc88_Closed to ret.Closed, so the refresh waits on the window closing. I'll call Cc88_Closed directly with ret and EventArgs.Empty. I still need to check that the handler behaves correctly when run immediately rather than after close. A test should make one withholding throw, then confirm that a message appears, that later withholdings commit, and that the statement refills.